The rebar class clsB keeps its fields and its Name/Num properties in the same file as its long list of bar-adding methods, which makes the file hard to work in. Its state should be declared apart from the calculation methods, with no change to how bars are calculated.

Right now clsB is one non-partial class. The top of this file declares all of its state: m_work, m_BHC (the cover that is subtracted once or twice), m_BH, m_parts, m_CoeMao, m_CoeDaJ, m_JClass, m_JKind and NumCalcKind, plus the get-only Name and Num properties. The methods below use all of these. I plan to mark clsB partial and take that block out of this file, so that this file holds only the methods. clsOtherParts gets the same treatment: it is already partial, and I remove its private-variable block along with two usings (PE.Show and PE.IVS) that it no longer needs. Splitting the class is simpler than passing state around or adding a base class, and every call site stays as it is.

The catch is that every member must still be declared exactly once across the partial parts. If a member is missing, the class fails to compile. If one is declared twice, that is a duplicate error. Name and Num are get-only, so they can only be assigned in a constructor or a property initializer of the same class. A partial part satisfies that. The odd naming of NumCalcKind has to survive the move exactly as it is. The check is that the project builds and that bar lengths and counts come out unchanged. The namespace moves from GARVARO to PE in the other files probably need a full build too.